InsertAsyncAdHoc and UpdateByAnqidAsync in the Pantheon API client are not fit for production use. Before sending anything, they dump the data table and the request as JSON into files at fixed paths on an R: drive. On any machine without that path the write throws, so no request goes out. Even where the path exists, they leave copies of the payload lying around. InsertAsyncAdHoc, like InsertAsync, also sends the client's own device id and ignores the deviceId the caller passes. These calls should send the request to the server and nothing else, carrying the device id the caller gives.

Right now InsertAsyncAdHoc builds an InsertRequest and serializes both the DataTable and the request with Newtonsoft. It writes them to R:\MoveCashData.json and R:\JSONresult2.json, and only after that does it call MakeRequest against "api/pa/Data/InsertAdHoc". UpdateByAnqidAsync does the same thing with three files: MoveCashDataTable.json, MoveCashDataSet.json (which, despite its name, serializes the data table again) and JSONresult2.json. The XML doc comments even describe this: a failed write stops the call before the request is sent. Someone probably added these dumps while debugging and they never came out. I'll delete the file writes outright. Moving them behind a flag or into the logger would keep a debugging feature nobody has asked for. The summaries shrink to just say what each method sends.

Second, the request initializers in InsertAsync and InsertAsyncAdHoc set DeviceId from the field _deviceId, not from the deviceId parameter. The method signature accepts a device id and then quietly drops it. So a caller inserting on behalf of a particular device gets the client's own id sent instead. I'll set DeviceId from the parameter in both. UpdateByAnqidAsync's request has no DeviceId in the initializer fragment I'm touching, so there is nothing to change there. I still want to check whether other methods in this client read _deviceId where they have a parameter, and fix any I find the same way.

On edge cases: nothing else in these methods depended on the dump, so removing it changes no return value. The route, the "xml"/"json" formats and the response handling all stay the same. The only differences in behaviour are that no exception comes from the file system and no file is left on disk. Apart from those writes, JsonConvert may now be unused in this file. If so, I'll let the using directive go rather than leave dead imports, but only after checking the rest of the file.

The integration test should call InsertAsyncAdHoc with device 1 on a cloned table holding one new row and expect it to return 1. That call used to throw on a machine without R:, so it passing shows the request really goes out. After UpdateByAnqidAsync runs, the test should assert that R:\JSONresult2.json does not exist, which shows no payload copy is left behind.